Two bugs in the SCADA driver. When a string register's byte length is not a whole multiple of the bytes per address, the read length drops the last partial address and truncates the string. Writing to a scaled register (Scale > 1) also produces the wrong raw value. Both should round-trip correctly.

When the read length for a string register is computed, lastLen comes from integer division of reg.Comment.StringLength.Value by bl. The comment's example, 20 bytes over 2-byte addresses, divides evenly, but an odd length such as 21 gives 10 and loses the final byte. I need a ceiling division, adding bl - 1 before dividing. The S7_1200 header adjustment (+2) stays as is after it. Exact multiples keep their current result, so only non-multiple lengths change. A test should check that 21 bytes at bl = 2 gives 11, that 20 still gives 10, and that an S7_1200 adds its 2 on top.

On the write path, the Scale > 1 branch computes (value - Offset) * Scale. For a write, the engineering value has to be turned back into a raw value, which means dividing by Scale. The read side probably applies raw * Scale + Offset, though I still need to confirm that. Multiplying by Scale again scales the value twice. Changing the multiply to a divide makes the write the inverse of that read. A test should write a value through a register with Scale > 1 and a nonzero Offset, and assert the raw value equals (value - Offset) / Scale. The other branches should also be looked at to make sure they match.